The per-frame report line printed by the host lists players' life, gauge and position plus the kill, boss, combo and foe counters, but nothing of what the screen shows in words. A driver reading the output cannot see the title's record or the stage's score text. The report should also carry the on-screen UI text for those screens.

Report currently builds a line from each player controller's MyLife, HeGauge and position, then appends the MainGameCtrl counters KillEnemyCnt, KillBossCnt, ComboCnt and EmenyCnt, and writes it with Console.WriteLine. The words the player actually sees live in UI Text components. On the title that is the object named Record, and in a stage it is ScoreText. A script driving the host has no way to check them. I want their current text appended to the same line so one read gives the whole state.

I look each name up with GameObject.Find and skip whichever is missing, since only one is likely present per scene. That way the line simply gains nothing on screens that have neither. Each hit adds " text " followed by the string. This needs the UnityEngine.UI import. I assume both objects carry a Text component. If one does not, GetComponent returns null and the report would throw, so that is worth confirming in the scenes. A test should pin down that the title report ends with the Record text and a stage report with the ScoreText text.